The cargo business object no longer builds against the reorganised base library. Its attribute aliases point at the old root-level `DatabaseTableATR` and `PantalladeBusqueda`. Its column and method metadata uses the retired `DatabaseATR.eOperation` values. It also qualifies `TablaBO` and the token class through `GeneralBO` and `Seguridad`. On top of that, the regenerated cargo service proxy now returns its XML replies as strings rather than `XmlDocument`.

The class needs to compile and behave as before against the new library and proxy. Otherwise the Nómina project cannot build and cargo cannot be loaded, navigated or saved.

Today `CargoBO` resolves its attribute types through short aliases such as `DatabaseTableATR.DatabaseColumnAttribute` and `PantalladeBusqueda.IfCombo`, and it pulls in `Drarara.Utilitarios`. It derives from `GeneralBO.TablaBO<PK_CargoBO, CargoBO>`. It builds its token with `Seguridad.DrararaTokenBO`. Every operation tag is an `eOperation` member:
- `Permanecer` on the class-level "Campo" column.
- `Select` for loading.
- `Select2` for the four navigation methods.
- `Add`, `Update` and `Delete` on `ArmarActualizar`.
- `Select3` for the next-code lookup.

Each remote call stores the proxy's reply in an `XmlDocument` and hands it to `objGeneralBOMetodos.Deserializar`.

The base definitions now live under `Drarara.Base.DefinicionBO.DatabaseTableATR`. The search-screen attributes live under `Drarara.Nomina.BusinessObject.PantalladeBusqueda`. The old `DatabaseATR.eOperation` vocabulary is gone, so none of those references resolve.

The sibling business objects for TipoCurso and PlanifCurso, and the new `DepartamentoBO`, already follow one convention:
- Fully qualified aliases.
- Unqualified `TablaBO` and `DrararaTokenBO`.
- The `DatabaseTableATR.CRUD` flags for column CRUD.
- Named `DatabaseTableATR` members for the method operation and the "Campo" column.

I'll mirror that convention exactly rather than invent a compatibility shim or a local alias like `Core_ATR`. Keeping the classes uniform matters more than saving a few characters.

The operation mapping needs care:
- Load becomes `Buscar`.
- The four navigation methods become `Navegar`.
- Insert, update and delete become `Crear`, `Actualizar` and `Eliminar`.
- The next-code lookup becomes `ProximoCodigo`.
- The "Campo" column becomes `Navegar`, as the other classes already do.

On the "Campo" column, `Navegar` is assigned to `CRUD` without a cast, so it is probably an int constant, not an enum member. I need to confirm that it compiles in that position.

For the primary-key columns, `Co_Cargo` gets `CRUD.Insert | CRUD.Select | CRUD.Update`. The order differs from the old expression, but it is the same OR of the same three operations. `Co_CargoOri` stays update-only with `GetObjectOld`. I'll deliberately not copy the extra `Delete` flag that `DepartamentoBO` puts on its `Ori` column. That would change which parameters reach `pEliminarCargo`, and it is out of scope here.

The proxy change is mechanical but touches six call sites: `ObtenerObjeto`, `ObtenerPrimero`, `ObtenerUltimo`, `ObtenerSiguiente`, `ObtenerAnterior` and `Actualizar`. Each reply becomes a `string`. This probably relies on a `Deserializar<T>(string)` overload, which I still need to check exists in `GeneralBO` metodos.

`ArmarProximoCodigo`'s body should be reviewed for the same type change. `System.Xml` may no longer be needed once no `XmlDocument` remains, but I'll check the rest of the file before dropping it. Behaviour otherwise stays put:
- `ArmarActualizar` still copies the server reply into the ref parameter.
- `ArmarSiguiente` and `ArmarAnterior` still start from `Original`, not the current key.

Beyond this file, any other business object still using the old aliases or `eOperation` needs the same treatment. The regenerated `CargoServices` proxy must actually be the one referenced.

For a test, I'd reflect over `CargoBO` and assert the `DatabaseMethod` bindings:
- `pSeleccionarCargo` carries `Buscar`.
- The four `pObtenerTablaStr` bindings carry `Navegar`.
- The insert, update and delete procedures carry `Crear`, `Actualizar` and `Eliminar`.
- `pObtenerProximoNumero` carries `ProximoCodigo`.

I'd also assert that `Co_Cargo`'s CRUD has exactly insert, select and update, and that `Co_CargoOri` has only update. Finally, a round trip of a serialized `CargoBO` string through `Deserializar` should reproduce the key and fields, which covers the new string-based reply path.